The command player for scripted UI tests cannot express several common steps. A name or key containing a space, such as "New Scenario_1" or "left shift", is cut at its first word. A key cannot be held across other commands, so Shift+Tab cannot be scripted. Sliders cannot be set. The "screen" printout does not show which object has focus, so focus navigation cannot be checked from the output. Scripts should accept names and keys with spaces, allow holding a key across commands, set sliders, and show the selected object in the screen printout.

Today Execute splits each line into at most three words and passes everything after the command to Run as an array. That works for commands whose arguments are single words, but "click New Scenario_1" looks up "New", and "key left shift" presses "left". "hold left shift 3" is worse: arguments[1] is "shift 3", so int.Parse throws a FormatException. Execute catches that and reports it, but the step never runs. The cause is that the split is fixed and does not depend on the command, while the shape of the arguments does.

I plan to split the line only once, into the command and the rest. Run then reads the rest according to the command. For click and key, the whole rest is the name. For type and choose, the rest is split once into NAME and the remainder, which gives the same two strings the old three-way split gave, so the existing handling of those two commands should still work. For hold and the new slide command, the last word is the number and everything before the last space is the name. Inside Run I can compute rest.LastIndexOf(' ') once and use it for both. A generic tokenizer with quoting would be more flexible. But scripts already write names bare, and each command's grammar makes the boundary clear without quotes.

Mouse is the ambiguous case. It used to mean coordinates whenever there were two arguments, but a two-word name also has two words. I will treat the rest as coordinates only when it is exactly two words and both parse as floats with the invariant culture. Otherwise the whole rest is a RectTransform name. A name made of two numbers would be read as coordinates, which is acceptable. When hold or slide gets no space, lastSpace is -1 and Substring(0, -1) throws ArgumentOutOfRangeException. That is an ArgumentException, so the existing catch reports it. A missing or non-numeric count or value fails in int.Parse or Number with a FormatException, which the same catch handles.

To hold a key across commands, I will extend press and release. If the rest parses as an integer, it is still a mouse button. Otherwise it is a key name passed to Player.SetKey. That lets a script say "press left shift", "key tab", "release left shift". A separate pair of key-down and key-up commands is the alternative, but reusing press and release keeps the vocabulary small and matches how the mouse buttons are already held. The slide command finds a Slider by name and sets its value inside a frame, the same way choose sets a dropdown value. The summary comment on Execute needs updating to list slide and the new press and release forms.

For focus, PrintScreen will append " (selected)" to an object's line when it is EventSystem.current.currentSelectedGameObject, guarded against a null event system. The suffix is added before the shown.Length check. That means a selected object that otherwise prints nothing still gets a line, which is what I want for focus tests.

A test should click a multi-word list item, then click ScenarioName and confirm the screen contains "ScenarioName: New Scenario_1 (selected)". It should then press Tab, check that the screen changes, press and hold left shift, press Tab, release shift, and check that the screen matches the first one exactly. That replaces the current test that calls Player.SetKey directly to check Shift+Tab after Tab forward. Whether Shift+Tab lands back on ScenarioName also depends on the editor scene's layout, so the environment panel's position relative to the buttons probably needs a look as well.